Generating quantity tiers over a range has two problems. The progress dialog's maximum is too small: for 1 to 10 in steps of 2 it reports 4 while five tiers (1, 3, 5, 7, 9) are created. Positive quantities at or below 0.1 are also silently skipped, although only a quantity of 0 should be left out. Progress should match the tiers created, and every positive quantity should produce a tier.

The loop runs i from dtbVon.Value up to dtbBis.Value in steps of dtbSW.Value and builds a KalkMengenStaffel for each i that passes the guard. The maximum comes from Convert.ToInt32 on (bis − von) / step. That rounds to the nearest whole number rather than counting the iterations. Its own example shows this: 4.5 becomes 4, but the loop runs five times. The real count is the number of whole steps plus the start value. So I take Math.Floor of the quotient and add 1, rather than tuning the rounding. When the end value is hit exactly, as with 1 to 9 step 2, floor gives 4, plus 1 is 5, which is still right.

The guard i > 0.1M disagrees with its comment, "Menge von 0 zählt nicht". It drops real quantities such as 0.05. Changing it to i > 0M keeps only zero and below out. One thing still needs a look: if the range starts at 0, that iteration is skipped but still counted in the maximum. Whether that matters depends on where the progress step happens.

A test should check these cases. With 1 to 10 step 2, the maximum is 5 and five tiers are created. With a start of 0.05, that tier is created. A tier at 0 is never created.